Several identifiers in the updater's MSI code are misleading or misspelled, which makes the install and transaction logic harder to read and review. The transaction's ownership-change event handle has a typo in its name. The array of version components is named as if it were a single string. The task pulled from the install UI handler's GC handle has a one-letter name. The P/Invoke declarations name a product-code parameter as an upgrade code and call a transaction state "attributes". I want these names to say what the values actually are. Behavior must not change.

In the transaction setup, the handle filled in by `MsiBeginTransaction` is called `changeOfOwemershipEvent`, which is a plain misspelling of "ownership". In `getInstalledProductInfo`, the result of splitting the "VersionString" property on '.' is stored in `versionString`. It is really an array of parts, so lines such as `versionString.ElementAt(0)` read as if they index characters of a string. In `MyInstallUIHandler`, the `UpdateTask` recovered from the `GCHandle` is called `d`, which says nothing. I will rename these to `changeOfOwnershipEvent`, `versionParts` and `task`. Every use of each name is local to its method, so each rename is contained.

The interop declarations are the companion fix. `MsiConfigureProduct` takes a product code, but its parameter is named `strUpgradeCode`. A doc comment currently exists only to warn readers about that mismatch and to note that callers pass `product.productCode`. Renaming the parameter to `strProductCode` is better than keeping the warning, because the name itself then tells the truth and the comment can be deleted. Likewise, `MsiEndTransaction`'s parameter becomes `dwTransactionState`, matching its `TRANSACTION_STATE` type. P/Invoke binds by entry point and argument position, not parameter names, so marshalling is unaffected. The remaining risk is named arguments at call sites, which would stop compiling; I should probably search for any such calls.

No logic changes. The `Length >= 3` guard, the `int.TryParse` calls, the cancel check returning `DialogResult.Cancel`, and the "value" transaction name all stay the same. A successful build is the main check. Beyond that, a quick regression test that `getInstalledProductInfo` still fills in major, minor and patch from a three-part version string would confirm the rename changed nothing there.